The remote validation endpoints report "response ready" even when no response file name was produced. Both the direct create call and the poll-ready call return success on that path regardless. Callers then try to fetch a file that does not exist. The complete call also accepts any upload token string and uses it straight away as a folder name under the token root. Empty results should come back as an unknown error, and tokens that are not well-formed GUIDs should be refused before any folder work starts.

In the create path, once the worker finishes, the code copies TSData.ResponseFileName and NumRecords into Response. It logs "File is ready" and sets CreateValidationRemoteReturnCodes.SuccessResponseReady without conditions. The poll-ready path does the same: it removes the result from GlobalResults, logs the file name and sets SuccessResponseReady. Neither checks whether the name is null or empty, so a failed or empty generation still looks like success to the client.

The smallest fix is to pick the return code from the file name itself. If it is null or empty, return the existing UnknownError member of each enum. Otherwise return SuccessResponseReady. I keep the logging and the result cleanup as they are, so the pending result is still removed and the event is still written. Only the code the caller sees changes. I considered a dedicated "no file" code, but that would mean new enum members and client changes, and UnknownError already exists in both enums.

For the complete call, Request.ResponseToken goes straight into Path.Combine with _TokenRootDirectory. Tokens are probably always issued as GUIDs, so the natural check is Guid.TryParse right after authentication. On failure it returns CreateValidationRemoteCompleteReturnCodes.UnknownError before the folder is built or logged. I still need to confirm that tokens are really GUID strings everywhere, because otherwise valid uploads would be rejected. Tests should cover: an empty and a null ResponseFileName each give UnknownError on both paths; a non-empty name still gives SuccessResponseReady; a non-GUID token gives UnknownError on complete; and a valid GUID token goes on to the upload folder as before.